InjectCodeSettings.IsSame reports two settings as the same even when their JsCode differs. Changing only the injected script is therefore treated as no change, and the new code can be missed. Settings should count as the same only when every field, including JsCode, matches.

Right now IsSame returns false for null and compares IsOnlyForMainFrame, IsReThrowErrors and InjectUrl, where InjectUrl uses ordinal equality and two null urls are equal. It never looks at JsCode. A comment there says this is on purpose, so settings that differ only in code count as the same. That is the bug: a caller that uses IsSame to decide whether to re-apply injection probably skips updating the script. The fix is to compare JsCode the same way as InjectUrl, with string inequality, which also treats two nulls as equal. The stale comment goes with it. I am not giving IsSame a code-agnostic option, because nothing here asks for one.

The existing test asserts the old behaviour, so it has to be reversed and renamed to say that settings are the same only when everything matches. It should check that IsSame(null) is false and that two freshly made, identical settings are the same. It should then check that each single-field variant differs, and the one with different code now joins the frame, errors and url variants.